The tournament game-over screen miscounts completed levels. When a round ends before the current level is cleared, for example because time runs out or the player quits, that level is still counted as completed. Only levels the player actually finished should be counted, so the summary stays accurate.

The tournament game-over menu prints the tournament title and then builds a completed-versus-total level summary. It gets the completed count as levelManager.CurrentLevelData.LevelIndex + 1, and the comment explains this with "LevelIndex is zero-based". That holds only when the player cleared the level they were on. If the game ended for any other reason, that level was merely started, and the count is one too high. A player who quits or runs out of time on the first level is told they completed one.

The menu already has EndingReason, so I will add the one only when it equals GameOverReason.Finished. Other reasons fall back to the plain index. I will also rewrite the comment so it no longer claims the current level always counts. The levelCount line stays as it is. I should still check the other game-over menus, such as the showcase summary, for the same off-by-one. A test should check both ways a round can end: with Finished the count is index + 1, and with any other reason it is just the index.